The UI test harness for the check box control app only covers a bare launch, and it cannot drive the app through the paths that matter. It cannot do an editor launch on a document script with the clipboard and XML set up. It cannot answer dialogs that appear while the UI thread is blocked waiting on the Calc Helper link. It cannot reach menu items nested in drop-downs, and it cannot tell whether a list row is painted red. I want the harness extended so tests can cover editor launch, the Calc Helper link, and output paths reliably.

Today the harness runs each test body on a separate thread. On that thread it starts a `System.Windows.Forms.Timer` whose Tick calls `AnswerDialogs`, which walks `Application.OpenForms`. It records message box text, and for file dialogs it either clicks cancel or types a queued answer and clicks open. That works only while the UI thread is pumping messages. When the form does a synchronous wait on the CTClient link, for example during connect, a message box shown from that path is never answered, because the WinForms timer cannot tick. I'll move to a `System.Threading.Timer` so answering runs on a pool thread and does not depend on the UI thread.

Moving off the UI thread brings three hazards. First, enumerating `Application.OpenForms` while forms open and close can throw `InvalidOperationException`, so I'll catch that and skip the tick. Second, the pool timer fires every 50 ms, so the same dialog would be seen many times. I'll keep a set of forms already answered and skip forms that have no handle yet or are not visible. Third, clicking buttons on a file dialog must happen on its own thread, so the cancel/open logic goes inside `form.BeginInvoke`. I'll dequeue the answer and record the title before marshalling, so the order of `FileAnswers` stays deterministic. The timer is disposed rather than stopped in the finally block.

`Exited` is currently a flag set by a FormClosed handler on the launched form. That handler is awkward once `Launch` can return null for bad arguments and forms get closed in teardown. It is simpler to derive it: `Form != null && Form.IsDisposed`. The FormClosed subscription goes away.

New tests need an editor launch against a document. I'll add a helper that writes `doc/PARA1000.xml` with the given pages and creates an empty `para1000.js` beside it. It also puts the given text on the clipboard and launches with that script path, keeping the path in `Script` so tests can compare the title and link messages. A static `Sets` helper builds the `getCheckBoxList()` source from space-separated box names, so clipboard content stays readable in tests. The method file and port file paths become constants, because the output and link tests write or delete them directly.

The file dialogs open in `Form1.curDir`, and a typed path is probably ignored if that folder doesn't exist, so setup creates it. `Item` currently relies on `ToolStripItemCollection.Find` with searchAll. I'll replace that with an explicit recursive walk of menu drop-downs and match on Name with `Single`, so nested items like `readToolStripMenuItem` resolve predictably. `Text(name)` shortens label reads.

Red rows come from the list's owner-draw handler, which can't be observed through properties. `IsRed` draws row `row` into a 300×30 bitmap by invoking `OnDrawItem` via reflection, using Selected state when the row is selected. It then checks that the bottom-right pixel is `Color.Red`, which assumes the handler fills the whole bounds. Tests should pin down that a dialog raised mid-connect is recorded once and answered. They should also check that nested menu items are found, that `Exited` stays false after a failed connection, and that file-dialog answers are consumed in order.